In the dialog that assigns an access rights group to access credentials, pressing "Select all" ticks every credential in the list, but pressing OK does not give the group to all of them. Users expect every ticked credential, whether ticked by hand or by select-all, to receive the group. Otherwise bulk assignment silently fails to do what the list shows.

Today `AccessRightGroupAccessCredentialAssignViewPresenter` only passes the items on to `DialogView.FillControls` and leaves saving to the `EntityAssignViewPresenter` base. That base probably collects the row ids from the grid's row selection. Select-all works differently: it selects every row, marks the items as ticked, clears the grid selection and redraws. The grid keeps the focused row and leaves the selection empty after the refresh, so the saved ids probably end up empty or holding only the focused row, even though every checkbox looks ticked. The ticks live on the `CheckableAccessCredential` items themselves through `Selected`, and the view ticks the items it is given. So the tick state on those items is what I should trust.

I will keep a reference to the array handed to `FillControls`. I will then override `Save` to take the ids of the ticked items and pass them to `AssignDataInDatasource`. I set `AssignedRowIds` only when the result is `AssignViewDialogResult.Success`. When nothing is ticked I return null and make no call, which presumably reads as nothing to assign; I still need to check how callers treat null. I would rather not change grid selection handling in the shared base, because other assign dialogs depend on it. A UI test should store a group and two credentials, click btnSelectAll and then btnOK, and check for Success and that both credentials hold the group.